Results loaded back from storage hold only a carrier id, not the carrier itself, so grouping them by carrier gives wrong or blank group names instead of airline names such as "Air France". Stored flight results should group under their airline's name, the same way freshly fetched results do, so the results screen stays readable.

CarrierGroupFilter.GroupResults groups on r.Carrier?.Code and names each group from Carrier?.Name, falling back to the key. A FlightSearchResult read from the store has CarrierId set but Carrier null. So every stored result falls into one group keyed by null, and that group has no usable name. The fix belongs in the filter, because it is the one place that needs the carrier. Before grouping, I fill in Carrier through FlightResultStore.UpdateCarrierResults, and only for results where Carrier is null, so results already fetched with a carrier are left untouched. I could resolve the carrier in each caller, but any caller that forgets would bring the bug back.

The test should build results that carry only a CarrierId, looked up with AirlineStore.GetIdByCode for "AF" and "BA". It should then check that the groups are named "Air France" and "British Airways", in first-seen order, and that the first group keeps its prices 90 and 99 in input order. This file needs a using for JalvaVan.Services.DataStore to reach AirlineStore.